The carrier web-service clients have their endpoint base addresses written directly into each call. This covers AMPM shipment creation and label retrieval, plus the similar calls for 99minutos, Paquetexpress and FedEx carta porte. Pointing the application at a sandbox or a changed endpoint today means editing and rebuilding code. We want every carrier's base address to be configurable without touching the source.

In this file, the AMPM shipment flow makes two POSTs through WSRest. The first goes to "Documentacion/Documentar" to create the shipment. If that succeeds, a second goes to "Documentacion/EtiquetaEnvio" to fetch the label PDF. Both calls pass the same literal base URL as their first argument. The same literal sits in the AMPM quoting and tracking calls, and each of the other carriers repeats its own literals. So changing one environment means hunting down every copy, and missing one leaves a flow talking to the wrong host.

The codebase already reaches application configuration through Properties.Settings.Default. I'll add one application setting per carrier endpoint and read it at each call site, instead of building a new config loader or a shared constants class. That gives a single source of truth that can be edited in the config file after deployment. Paquetexpress uses three distinct bases (quote, login, rad), so each needs its own setting rather than one shared value. The settings designer and app.config need the new entries, and each default value should be the current literal so behaviour stays the same out of the box. Relative paths, auth scheme and credentials arguments stay as they are. One edge to check: WSRest probably joins the base and the relative path directly, so the trailing slash in the defaults must be kept. A test should confirm that each setting's default matches the previous address and that every call resolves to the expected full URL.